Nortec cards are meant to be bought from the shared dashboard during the acquire phase. The acquire request is still validated as if the card came from the player's own deck, so a purchase of a card on the dashboard is refused and cancelled. Dashboard purchases should go through.

The acquire handler resolves the card and division from their view IDs. It treats the request as stale unless the card's container type is DECK. When it rejects, it logs a warning and sends RPC_CancelAcquireCard to the division controller's player, passing the card's current container view ID. The rule has changed: Nortec cards are shared and sit on the dashboard, not in a personal deck. So the stale check has to compare against ALIEN_DECK. I will keep it a single-type comparison rather than accept several container types. The point of the check is to catch a card that has already moved, for example one another player bought first, and that cancel path has to keep working.

Other files change with this. NortecCard's playability test moves from HAND to EXPLORE, and its summary is updated. I still need to confirm that EXPLORE on the client and ALIEN_DECK on the host describe the same place for a dashboard card, or valid clicks will still be cancelled. A test should show that a request for a card in an ALIEN_DECK container proceeds. It should also show that a card in any other container triggers the cancel RPC with that container's view ID.